The image-drawing code in this control's paint routine names its two rectangles backwards. The one called `ssrc` is really the destination area on the control, and the one called `ddst` is really the source region of the image. The call to `Graphics.DrawImage` is correct, but anyone reading it will think the arguments are swapped. That makes the fit-and-center logic hard to review and invites someone to "fix" it wrongly. Please give the two rectangles names that match their roles. Rendering must stay exactly the same.

At present the paint path takes `Image`. If it is non-null, the code builds two rectangles. `ssrc` starts at its default value, gets sized and centered inside `rec`, and is passed as the second argument to `g.DrawImage`. That is the destination slot of the overload that takes a destination rectangle, a source rectangle and a `GraphicsUnit`. `ddst` is always `new Rectangle(0, 0, image.Width, image.Height)` and goes in the source slot. The Japanese comments already say this: the first is the transfer destination, the second is the original image region. So the behaviour is right and only the identifiers lie. Their `s`/`d` prefixes point the opposite way from how the rectangles are used.

I want names that read correctly without the comments: `destRec` for the computed target and `srcRec` for the full-image source. The `Rec` suffix matches the existing `rec` parameter for the client area, so the arithmetic reads naturally, as in `(rec.Width - destRec.Width) / 2`. I could swap the old names instead, but `ssrc`/`ddst` are cryptic either way. I could also add more comments, but comments are already there and did not stop the confusion. The rename touches every use: the declarations, the size assignment in the no-stretch branch, both ratio branches, the X/Y centering, and the `DrawImage` call. The argument order in that call stays exactly as it is; only the names change.

I need to be careful that nothing else moves. The `!StretchSmallImage` test with strict `<` on both dimensions stays the same. The integer math in the ratio branches stays the same, and so does the integer-division centering that puts the odd leftover pixel on the right or bottom. Saving and restoring `InterpolationMode` is untouched. The rename is local to this method, so no other code should depend on these names. A quick search for `ssrc` and `ddst` elsewhere in the file is still worth doing.

Since this is meant to be behaviour-neutral, a rendering test should pin down the current output. Examples: a 200x100 area with a 400x100 image should draw at 0,25 with size 200x50, and a small image with `StretchSmallImage` off should be centered at its native size. Both results should be identical before and after the rename.